The import tests cover moving a window along its host wall, with the wall's cut following it, and undoing that move. Doors have no such test. A door that the page stages as moved, together with its wall's door cut, is never checked to be applied to the document or to be undone. Doors also carry fields that windows do not, namely per-role appearances for frame and leaf and an operation value. I want a test that moves a door 0.5 m along its wall, confirms the frame lands at its new position, and confirms that undo puts it back.

Today the window move test builds its whole payload inline. It has local helpers `Id` to pull an IFC GlobalId by entity name and `Lane` to find the globalId for a lane. It has a `look` JSON string for appearances, and it computes the part bounds for "Window frame" and "Window pane" relative to a fixed origin. That origin is subtracted inside the static `Local` method, which hard-codes 2.4, 0.1 and 0.9. The window entry and the host wall entry, with its `openings` and `windowCuts`, are written out literally. The fixture `WallWithWindow` adds Wall A, two hand-built boxes, and then runs `OptIfcConfigureEdit` and `OptIfcConfigureWindow`. None of this is reusable for a door, because the origin, the lane names, the cut array name and the kind-specific fields are all baked in.

A door test needs the same shape of data: a fill entry plus a host wall entry. The differences are that the lanes are `architectural-door` and `architectural-fill-wall`, the kind strings match those lanes, the cuts live under `fillCuts`, and the extra fields are `roles` and `operation`. Copying the window block and editing it would leave two long JSON literals that drift apart. So I'll pull it into one helper, `FillMove`. It takes the IFC text, the element kind, the cut-array prefix, the from and to placement origins, the width, height and centre, a string of kind-specific fields, and the part names. It returns the two entries as an array, which the batch call spreads after `WallEdit(5)` for the window case. The part bounds become relative to `from` rather than a hard-coded point. The cut's sill is taken from `from.Z`, which is 0.9 for the window as before and 0 for the door. `Look` becomes a constant and `Lane` a member so both tests share them. The window test should then produce the same payload it does now: from (2.4, 0.1, 0.9), to (1.9, 0.1, 0.9), centre 0.5.

The fixture side gets the same treatment. `FilledWall` adds Wall A with a given cut, adds named boxes from corner strings, and runs the edit and configure commands. That needs `CommandHost.Box`, which is currently protected. Since `CommandHost` is abstract and `Box` is static, I'll make it internal so the test class can call it directly. `WallWithWindow` then becomes the analytic wall plus a `FilledWall` call with its existing boxes, expressed as corner strings.

For the door I'll set up a 0.9 wide cut at x 0.3 running from -0.01 up to 2.1, with zero sill. The door frame box runs from 0.3 to 1.2 and the leaf from 0.35 to 1.15. The configure command is `OptIfcConfigureDoor`. I don't want to guess the operation value the page would send. Instead I'll read it back from the document string `BrasaVan.Doors.v1`, deserialized as `ArchitecturalDoor[]`, so the test sends exactly what was stored. The roles are Frame and Leaf, each with `Look` as both appearance and type appearance.

The move goes from origin (0.3, 0.1, 0) to (0.8, 0.1, 0), so the door shifts 0.5 m. Its cut centre is -0.75. It is worth a look that this centre is measured the way the wall cut expects, since the opening answer puts the door at -1.25 along the wall.

The test should pin down three things: the batch status is "applied", `MinX("Door frame")` is 0.8 afterwards, and after `_document.Undo()` returns true the frame is back at 0.3. That proves the door path moves the geometry and records a single undoable step. The window test keeps its existing assertions as a regression check on the refactor.